Controller rumble is wrong in two ways. The large and small motor strengths go to the wrong physical motors: a "large" rumble request makes the light right motor buzz, and a "small" one drives the heavy left motor. Also, a motor locked by a non-overridable rumble does not stay locked. A later request that is turned away still resets the lock, so the next request goes through before the locked effect's time is up. Each strength should drive its own motor, and a lock should hold until its rumble expires.

Every call to GamePad.SetVibration in this class passes Rumble_Small_Amount as the first motor argument and Rumble_Large_Amount as the second. That covers the four rumble setters and the expiry handling in the update path. The comment beside the first call claims the left large motor is taken second, but the SetVibration signature puts the left (large, low-frequency) motor first and the right (small) motor second. So every effect has been driving the wrong motor. The fix is to flip the argument order everywhere the class calls SetVibration, including the two expiry branches where Rumble_Large_Time or Rumble_Small_Time drops below zero. If I miss one of those, a finished effect could zero the wrong motor. I'll also correct the comment so it no longer states the wrong order.

The second problem is where the Rubmle_Large_Overidable and Rubmle_Small_Overidable flags get written. Each setter guards its amount, time and vibration update with an if, probably one that checks the overridable flag. The flag assignment sits after that block, so it runs even when the request is rejected. A locked large motor (set with Overridabe false) is therefore unlocked by the next plain large request, which is itself refused but still sets the flag to true. A rejected non-overridable request can also rewrite the flag. Moving each flag assignment inside its guarded block makes the lock change only when a request actually takes effect. I'd rather do that than add a separate check before the assignment, because the flag describes the rumble that is currently running, and only an accepted request changes that.

Edge cases: the expiry branches still reset each flag to true when its time goes negative. That is the only way a lock should release, and it stays as is. The comment on the reset method says it leaves the overridable flags alone, which matches this behaviour. A non-overridable request that replaces an overridable one still applies and locks, as it should. Other code that calls SetVibration directly for this controller probably needs a look for the same argument order.

A test should pin down three things. A large request should reach the left-motor argument and a small one the right. After a non-overridable large rumble, a plain large request should neither change the amount nor unlock the motor until Rumble_Large_Time goes negative. After that, requests should be accepted again. The same checks apply to the small motor.